When a user switches environment through Help's hidden environment switch, they are signed out, but the login screen should still offer the organisation they had been using. Without that, they have to find and re-enter their organisation by hand. A UI test should guard this.

The test in the OldVersion suite already gets to the threads view, opens the profile and waits for "eve@acme.example". The environment switch lives behind Help: tapping "Version" seven times reveals "Environment", and choosing "Staging" then confirming with "OK" signs the user out. After that, the login screen should show the email field with the hint "acme.example email", meaning the organisation is remembered across the sign-out. The part of sign-out that would have to keep the organisation domain still needs a look, and probably needs a change in other files so the domain survives the environment change.

I am extending this test rather than writing a new one because it already has a signed-in user with a known domain. From the profile it goes back, taps ThreadsHelpButton, and walks the dialogs. The assertion should pin down an empty EditText #UserEmailText carrying that hint. That shows the organisation is offered again while the email itself is not pre-filled.